Tapping an item in the lobby inventory clears its "new" mark, but its info panel does not open, so there is no way to see or act on the piece from there. When the panel is open, its Enchant and Compose buttons do nothing. After equipping or taking off a piece, the panel also keeps showing the old equip/unequip button until something refreshes it by hand. Tapping a piece should open its panel, and that panel should stay correct as the piece is equipped or unequipped. The tests should pin this down, along with paying gems to buy an inventory slot.

Today, clicking a `Button_InventoryEquip` clears `m_bNewItem` and redraws the icon, and nothing else happens. The `Enchant` and `Compose` handlers on `UI_Inventory_ItemInfo` have empty bodies. The mount path plays the equip sound and refreshes the character list and the inventory, but it never refreshes the info panel. That is why the existing equip test has to call `info.UpdateEquipInfo(helm, false)` itself before it checks for `m_UnmountSprite`. The test is covering for a real gap: a player who equips a piece from the panel still sees a stale button.

So I'll make the click open `m_ItemInfoWindow` on the `UI_Inventory_Main` instance and fill it with the tapped piece. I'll also make the mount and unmount paths re-update the panel themselves, so callers don't have to remember to. In the equip test I'll drop the manual `UpdateEquipInfo` call. Right after mounting, it will assert that the unmount sprite is showing and the mount sprite is hidden. After `Unmount()`, it will assert that the mount sprite is back. That pins the refresh in both directions, not just one.

The new-item test gets a broader name. It now asserts that clicking the first icon opens the panel with "Training Sword" as its name and with the mount sprite active. To offer mounting, the panel probably needs a party and a character equip screen. Without them, the click would probably error and `Engine.Errors` would catch it. That is why the test now calls `MakeParty(501)` and `MakeCharacterEquip()` first, and it checks `Engine.Errors` at the end.

Wiring Enchant and Compose so that each opens its screen with this item and closes the panel is covered by the blacksmith tests. The edge case there is that once the enchant screen is up, tapping another piece must pick it as a material and not reopen the panel. I need to check that the new click-opens-panel behaviour respects the icon's button mode in that flow.

Separately, buying an inventory slot has no test here yet. The new test should give the player 200 gems and start from 30 slots. It should check that `AddInventorySlot` raises the message box and leaves capacity unchanged until `ClickOK`. After OK, capacity should be 31, the max label should read "/31", and cash should be 77.